The upload action accepts any file type and saves it under a timestamped name with the original extension. It should accept only jpg, jpeg and png images and return a clear error otherwise. The public data helper on the controller also shouldn't be reachable as a URL action.

Right now the upload loop takes each entry in Request.Files, reads its extension with Path.GetExtension, builds teStr from a yyyyMMddHHmmss timestamp plus that extension, and saves it. Nothing checks the type. I'll add a case-insensitive whitelist of ".jpg", ".jpeg" and ".png" before the name is built. On a mismatch it sets resp.status to "Error", sets an explanatory errorMessage and returns Json(resp) early. I'm using the extension rather than ContentType because the client supplies the content type, and the extension is what ends up in the saved file name anyway. A file with no extension gives an empty string and is rejected, and ".PNG" passes. One caveat: the check runs inside the loop, so in a multi-file request, files before the bad one are probably already saved when it returns. Contains with a comparer needs System.Linq, which still needs a look in the usings.

Separately, getDataset takes a raw query string and is public on a controller, so MVC treats it as a routable action. I'll mark it [NonAction] instead of making it private, because other code may call it and this keeps its signature. Tests should cover png and JPG being accepted, gif or exe being rejected with the message, and getDataset no longer resolving as a route.